The memory and register command frames are built with bare magic numbers: the default read length in GetMemBytes is a literal 88, and the register command's memory-type byte is a literal 160. Nothing ties these to the board type or memory kind they belong to, so they are hard to check and easy to let drift when a new board is added. They should come from the project's named hardware definitions, with the bytes sent to the board unchanged.

GetMemBytes assembles a frame from the command bytes, the big-endian address, a length field and the write-enable mask, and appends the payload on writes. On reads it sends readLen, which defaults to 88, a number whose link to the K7-class board is known only from habit. I want that default to come from the read-length enumeration in the Rr namespace, specifically its ONOR_K7 member, cast to ushort. An enum cast is a compile-time constant, so it is a legal default for an optional parameter. I have to confirm that ONOR_K7 really equals 88, or else accept a deliberate behaviour change. Callers in other assemblies keep the default from their own build until they are recompiled. The (ushort) cast on readLen is redundant because readLen is already a ushort. The writeEnBytes local only copies WriteEnable, so I can pass WriteEnable straight to AddRange. Before I drop the memDataBytes copy of MemDataBytes, I need to check that the later IsWrite check still resolves to the intended data.

The register command has the same problem: it writes 160 into cmdBytes[2] in both the write and the read branch. I'll replace both with (byte)MemoryType.RAM, after confirming that RAM is 160, since the comment says this byte is fixed for register commands. A test should assert byte for byte that a default read frame and register read and write frames are identical to what the literal values produced.